On the main form, each dialog opened from a grid row click, the search button or the check-list button is shown modally and then just left behind. Its window resources are never released. Repeated use leaks handles and memory, so each dialog should be cleaned up promptly once it closes.

Three handlers create a dialog with new and call ShowDialog on it. Two of them are btnSearch_Click and btnCheckList_Click, which opens frmCheckList. The third is the grid row handler, which sets prefName from the clicked row first. A form shown with ShowDialog is not disposed when the user closes it; it is only hidden so the caller can still read its state. Because nobody calls Dispose, the native window handle and its controls stay alive until the garbage collector finalizes the object. That can take a long time if the user keeps opening dialogs.

A using block would be the more idiomatic choice, and it would also cover exceptions thrown inside ShowDialog. Instead I'm adding an explicit Dispose right after ShowDialog in each handler. That keeps the existing shape, including the assignments to prefName and Owner before the call. No caller reads dialog state after ShowDialog returns, so disposing there is harmless. A test should open and close each dialog repeatedly and check that the handle count stays stable.